The round-bar lifting loop plug-in can open the capacity calculator when OpenCapacityCalc=1 is set. Today no test covers this, so nothing checks that the calculator is actually launched or that it gets the right arguments. Those are the plug-in's twelve values, and they include the analysis folder next to the model. If the path or the argument order breaks, users get a calculator that shows wrong or missing inputs without any warning. I want an automated test that proves the launch and the exact argument string, and it must never open a real window.

The plug-in finds the calculator under the XSBIN folder, at applications/RT_Betoniteollisuus/LiftingLoopRoundBarCapacityCheck/LiftingLoopRoundBarCapacityCheck.exe. It starts it with the values it has computed. The existing tests in this class run the plug-in through RunPlugin with an example's automatic.txt input and check the text output. None of them exercises the launch path. Running the real executable in a test is not an option, because it would open a window and it is probably not on the test machine at all.

My plan is to build a throwaway XSBIN under the temp directory with a unique Guid name. I put a shell script there with the calculator's file name and make it executable with chmod. The script only echoes its arguments into arguments.txt one level up. I then set XSBIN for the process, run the ROUND_BAR example's automatic lines plus OpenCapacityCalc=1, and clear the variable in a finally block so other tests are not affected. This relies on a POSIX shell and chmod, so the test is tied to that kind of environment. I should keep that in mind.

The plug-in probably starts the process without waiting for it. So the test polls for arguments.txt up to 100 times at 100 ms each. It then sleeps one more short moment so the write can finish before reading. The assertion pins the leading values "45 22.5 25 S235J2+N 1.6 87.5 10 45 50 English" and then the wall-panel example's directory joined with "\Analysis" and a trailing space. I use StartsWith because whatever follows the Analysis path is less stable and not something this test needs to fix.